Across the codebase, local variables that hold an empire's agency are named with the generic word `agency`. In methods that touch more than one department, or where other locals are named after their department, it is hard to tell at a glance which department a call goes to. Locals should carry descriptive names that say which agency they hold, with behaviour left exactly as it is.

In FleetActionDefinition.PayOrCheckExtraCost the treasury is fetched with fleet.Empire.GetAgency<DepartmentOfTheTreasury>(), asserted non-null, and then passed as `agency` to PayOrCheckCost. This happens in both the AllShips loop and the OneShip loop. The name says nothing about which department it is. Elsewhere in the same sweep, names like `otherInterior` and `ownerTreasury` already sit beside these locals, so the generic `agency` stands out. I am renaming it to `departmentOfTheTreasury`, matching the type name, which is the pattern used for most of these locals. I keep shorter role names such as `ownerTreasury` or `otherInterior` only where two agencies of the same kind are in play or the owner matters. Here there is a single treasury, so the type-derived name is clearest.

This is a purely local rename. The GetAgency call, the assert, the switch on cost.Location, the early return in the OneShip branch and the arguments to PayOrCheckCost all stay the same. The same rename runs through the other call sites, and further files probably need the same treatment. I need to rename every use inside each method so nothing still refers to `agency`, and check that the new name does not clash with a field or parameter in scope. There is no behaviour to test. A build plus the existing cost-payment tests passing unchanged is enough.